Several files in the crafting app carry using directives for namespaces they no longer use. Some of these namespaces appear to be gone or moved, which can break or slow the build. This file's imports should be trimmed to what it actually references, so it compiles cleanly alongside the related cleanup.

This file imports a large set of Cyvarix.Crafting namespaces. Among them are Controls.Designs, Enums, Enums.Extensions, Helpers, the Popups.Generic, Main, Onboarding and Workspaces namespaces, and quasaBex.Crafting.Document.Models. As far as I can judge, the code here only relies on the MVVM toolkit, Models, Models.Library, the two Services namespaces and the System namespaces. The other imports are probably leftovers. If any of those namespaces no longer exist, each one is a compile error for this file.

I'm limiting the fix to removing the directives and not adding aliases or shims. Nothing in this file should depend on them. Before deleting I still need to search the body for types that only those namespaces supply, such as popup classes or enum extension methods. An extension method would stop resolving, and the call would fail to compile. The related files get the same trim, plus a few renamed identifiers and one alias directive. The check is that the whole solution builds with no missing-type errors.